When a paired Bluetooth headset gets a firmware update, the adapter records the path it was given unchanged. A Bluetooth headset is reached through its dongle, though, so the stored path does not match the dongle it runs through. The update should target the dongle's path instead.

Right now the method sets m_hStrCurrentDevicePath to f_hStrDevicePath.ToLower() and clears m_hStrUpdateFile. After that it picks either the dongle or the headset firmware file, looking under FWU_DONGLE_PREFIX or FWU_HEADSET_PREFIX. A paired Bluetooth headset is identified by a path made of CFWUpdateStrings.BLUETOOTH_DEVICE_PATH_PREFIX followed by its dongle's path. Because of that, the stored path still carries the prefix and is not a path the adapter can open. The simplest fix is to remove the prefix with Replace before lowering the case. Plain USB paths do not contain the prefix, so they come through unchanged.

Two things need checking. The comparison is case-sensitive and runs before ToLower, so the prefix has to arrive with exactly the case in the constant. Replace also removes the prefix anywhere in the string, not only at the start. That is probably harmless, but I should confirm it. Tests should cover three cases: updating a Bluetooth headset from its row reaches the dongle's path, a USB headset's path is unaffected, and the batch and recovery flows match rows by their component path.